The MainMenu scene has nothing that receives the answer from the native Google+ share dialog. A share result sent to the scene is lost, and no one can see whether sharing worked. The scene needs an object that takes the answer and logs whether the share succeeded.

This scene-building code makes the exit popup, its buttons and the "Controller" object, then moves on to the menu. Nothing in it receives a share callback. The native side sends its answer by object name and method, so without a matching object the message has nowhere to go. I'll create an object named "Share Listener" with an AN_PlusShareListener on it. Through AttachBuilderCallback I hand it a lambda that logs "Share result: " plus result.IsSucceeded. Logging inside the scene builder is enough for now. Any real reaction to the share can later replace the lambda without touching the listener.

A test should send OnPlusShareCallback to "Share Listener" with "true" and then "False" and check that both results are logged. Those two show the parse ignores case. It should also check that text like "yes" fails with a FormatException and is not silently read as false. I'll probably need to confirm that the listener parses the string with bool.Parse.